The test harness can only start exactly two copies of the game at once: a host named Host and a joiner named Joiner. Several behaviours we want to cover involve more than one other player, such as modes that keep score for everyone and late joiners. We need to launch any number of programs together, up to a third player. Each program needs its own name and settings file, and a fixed seed so spawn positions stay predictable. The existing two-player network, player and weapon tests must keep passing unchanged.

Right now `Run.Two(host, join)` writes two settings files into a temp directory. The first is host.txt, with PlayerName Host. The second is join.txt, with PlayerName Joiner. It starts the two programs with seeds 9 and 6 and returns both results as an array. Everything multiplayer goes through it: the network tests in this file, the player tests and the weapon helper `JoinerHealth`. The signature is the limit. It hard-codes two scripts, two names and two seeds, so there is no way to bring in a third player.

I'll replace it with a variadic `Many(params string[] scripts)`. It keeps parallel tables of names (Host, Joiner, Third) and seeds (9, 6, 18). For each script it writes a settings file named after the player and starts a task, then collects every result in order. I keep seeds 9 and 6 for the first two on purpose. Existing tests rely on the joiner spawning at a particular point, and the new comment will say the seeds put the joiner at B and the third at A. I picked 18 so the third player lands at A, but that depends on how the game uses the seed, and I should confirm it with a scene dump. The file names change from host.txt/join.txt to Host.txt/Joiner.txt. That does no harm, because each call uses its own fresh temp directory. Single-program runs still use prefs.txt through `One`, so they don't clash either.

I could have kept `Two` as a thin wrapper over `Many`. I'd rather rename it everywhere. A single entry point keeps the harness small, and every call site is a mechanical one-word change. So every `Run.Two` call in the network, player and weapon tests becomes `Run.Many` with the same two arguments and the same indexing of `o[0]` and `o[1]`. I'll search the rest of the test project for leftover callers.

There are edge cases. More than three scripts would run off the end of the name and seed arrays and throw. That's acceptable for a test helper, but the limit should be clear from the comment. Passing one script also works, though `One` is still the natural call for that. All tasks are started before any `Result` is awaited, so the programs still run at the same time, as `Two` did. Awaiting them in sequence would break every networked test.

To verify, the existing two-player tests have to pass unchanged with the new helper. That shows names, seeds and ordering carry over. The new mode tests, such as the gentlemen scoreboard and the alloy pickup, use `Many` with two programs. I'd also like a test that actually passes three scripts. It should check that the third program joins under the name Third and spawns at A, because that is the part of the helper nothing else covers yet.